Pressing the normal attack quickly over and over works at first, but once the combo wraps around and starts again the hero can stop showing attack animations. Repeated quick presses should keep producing visible attack swings for as long as the player keeps pressing.

Today, on the animation side, switching movers only clears animatedMovement. The new animation is announced later, when Update compares currentMovement and its AnimationState with what it last recorded. So the announcement is deferred and tied to where the switch falls relative to that check. With rapid presses, the attack mover is probably swapped out and back in, or its state changes, around that check. The animation bridge then likely misses the restart or gets a stale state, and skeleton track 0 stops playing an ATTACK animation. I want the switch itself to announce at once, so that switching back to the same mover within one frame still replays its animation.

I'll move the record-and-raise steps into one helper, AnnounceAnimation. It sets animatedMovement and lastAnimationState and then fires ChangeAnimationState with IsLoop. Update calls it when the mover or its state differs from what was recorded. The switch method calls it after the finally block that resets switching, so it runs once control has changed hands. Because it sets animatedMovement, a switch does not cause a second announcement later in Update.

The test clicks normal and waits 0.3 twenty times. It records the track 0 animation name for the iterations where i >= 16 and asserts that at least one starts with "ATTACK". Those late presses come after the combo has restarted, which is where the bug shows.